The thread search window's paging is hard to follow. Its search routine takes a numeric argument in which 0 means "go back to the first page" and any other value means "keep the current page", and both the page index and the search are open to outside code. I want the window to own its paging state and simply show its current page of the user's threads.

Today `Search(int num)` resets `CURRENT` to 0 when `num` is 0 and otherwise leaves it alone, then builds a `TitlelistFilter` from `roleId` and `userId`. `Window_Loaded` calls it with 0. The previous and next handlers first adjust `CURRENT` and then call it with 1. `CURRENT` starts at 0 and only those two handlers change it, so the reset on load does nothing in practice. The flag is just a magic number. I could turn it into a bool or a separate reset method, but no caller inside the window needs a reset. So I drop the parameter, make `Search` parameterless, and make both it and `CURRENT` private. That way only the window moves between pages.

Making them private means I still need to look across the project for any outside caller of `Search(...)` or any code that writes `CURRENT`, and fix or remove those. The bounds stay as they are: previous needs `CURRENT > 0`, and next needs `CURRENT + 1 < pageNum`. One edge case is a window reloaded after paging. It would no longer snap back to page 0, but `Loaded` probably fires once. A test should check that loading shows page 0, that next stops at `pageNum - 1`, and that previous stops at 0.